On the second-chance registration screen, opening the cancel popup and then declining or tapping outside still wipes the user's in-progress migration and sign-up data. The data should be cleared only when the user confirms cancelling. Also, closing the popup does not work.

Right now, after awaiting Shell.Current.ShowPopupAsync(_cancelPopup), the method calls TheApp.AkamaiAuthService.FlushCurrentMigration() and FlushCurrentSignupUser() without any condition. The comment says this is deliberate: the await waits for the popup to close, so the flushes run after every close. That means tapping "No" or tapping outside loses the user's registration progress. The confirm path goes through CancelRegistrationAsync, and the comment I want to leave says CancelSecondChanceAsync handles the clearing. I still need to check that it really calls both flushes, because otherwise confirming would stop resetting anything.

ClosePopupAsync calls itself. Whenever it runs, the recursion overflows the stack, so the popup never closes. The fix is to await _cancelPopup.CloseAsync() instead. A test should confirm that declining or tapping outside leaves the migration and sign-up user in place, that confirming clears both, and that ClosePopupAsync actually closes the popup.